The VAT register lookup filters on year and register type (COGNumerazioniIva.Anno and TipoRegIva) name the comparison operator as Operator.Equals, not the Operator.Equal member used elsewhere. They should be proper equality filters, so the lookup lists only registers of the chosen year and type.

The browser filter handler adds two DataParameter entries on the COGNumerazioniIva table. One matches Anno to the computed year and the other matches TipoRegIva to the entity's register type, both as Int. The operator argument reads Operator.Equals. Elsewhere the equality member is written Operator.Equal (EstroAF.Operator.Equal). Operator.Equals is probably not an enum member but the inherited static Equals method, so this argument likely fails to compile or at least does not give the intended equality comparison. The fix is to pass Operator.Equal, which keeps the column names, table, data type and values unchanged.

Several other browser filters in the namespace use the same Operator.Equals form. These include the Anno/TipoRegIva, CodEsercizio, TipoRegIva = 0 and NonConsiderareInCashFlow filters, and they need the same correction so the project stays consistent. A test should open the register lookup for a given year and register type and confirm that only matching registers come back.